When I decrypt a file through CryptMgt, the text that comes back has trailing junk appended. It looks like null characters or leftover padding after the real content. Decrypted output should equal exactly the plain text that was encrypted, because callers and comparisons depend on that.

The decrypt routine wraps a MemoryStream in a CryptoStream with the AES decryptor and calls CrypteStr.Read into Buffer2 once. It ignores the count that Read returns. It then turns the whole of Buffer2 into text with ASCII.GetString. Buffer2 is probably sized from the ciphertext, and the decrypted data is shorter once the padding is stripped. The unfilled tail of zeros therefore ends up in outputString.

The smallest fix is to keep the return value of Read in readLen and decode only that many bytes, using GetString(Buffer2, 0, readLen). Trimming null characters from the string would be a weaker option, because it would also remove real trailing nulls. A single Read is still not guaranteed to return everything, so a read loop may be worth adding later. The encryption side probably needs a look too, to confirm the sizes match. A test should encrypt text, decrypt it, and assert that the result is exactly equal to the original, with no extra characters.